In the yearly recurrence handling of the Office365Writer appointment code, the end time is built into a local `endDate` variable that is used once and then assigned. Across the writer, several single-use temporaries like this add noise. The goal is a tidier, easier-to-read code path with exactly the same behaviour.

In the yearly recurrence branch I build `stDate` from the start year plus `time * intervalYear`, the start month, `date` and the start clock time, and assign it to `office365Appointment.Start`. I then build `endDate` from `stDate.Year`, `stDate.Month`, `date` and the end's hour, minute and second. That variable is assigned to `office365Appointment.End` and never read again. I am inlining the constructor into that assignment. `stDate` keeps its name because `End` reads its year and month.

This is a cleanup only. The arguments and their order stay the same, so the resulting `End`, and any exception the constructor throws for an invalid day, stay the same. The same single-use-temporary cleanup is going into the other writer files: the invalid filename characters, the folder creator, the Chilkat conversion, the MIME byte array and the app-config lookup. A test should pin down that a yearly recurring appointment still gets the same Start and End values as it does now.